When a .NET process starts under monitoring, the mediator tells the collector what to collect, but none of the collected events ever reach the session. The session's events end only when the process ends. Nothing connects the collector's output to the monitoring, so an inspection such as GC pressure can never raise an issue for a real process. The events the event-pipe collector gathers should flow into the session while the process runs, and the inspections should find their issues from them. There should also be a test that proves this end to end.

Today the mediator's OnProcessStarting computes the collector parameters and subscribes the process lifetime's termination to fire EventsFinished. When the parameters are non-empty it calls dataSession.StartSession. It returns a ProcessResult that carries no place for the collector to write into, so the session has no source of events at all. The existing tests in this file build a BackendMonitoringScope by hand and start a session on it directly. They exercise the processors with counters fed in from the test, never through a collector.

The fix is to give the collector the session's streaming file. I pass an InterProcessHandle of this process's id and the handle of StreamingStorage's file. A new SessionEventsReader then reads that file as it grows. It waits for the file to exist and hold more than four bytes, loads the sections, and registers each section by its TimelineSectionTypes in the session's builder. It then builds the rundown and runtime processors according to which sections exist. I could have kept firing EventsFinished on process termination for the streaming case. But the reader has to keep draining whatever the collector wrote after the exit. So it ends the events itself, either when the collector stops or two seconds after the process lifetime ends with nothing new. It fires EventsFinished in its own finally block, and only while its lifetime is alive. The old termination hook stays only for the empty-parameters path, where nothing is ever collected.

There are edge cases. One is a process with no collector attached, where the file never grows: the grace-after-exit check keeps the reader from spinning forever. Another is a failure partway through, which is logged and still finishes the events. A third is the profiler metadata readers in StreamingSections, such as the call tree and function readers: the event-pipe collector writes none of these, so they return null. The reader runs on a long-running task so that it doesn't hold a pool thread.

In this test file I need the backend's shell as well as the scope. The new test builds MonitoringDataContainer from shell.Builder to watch the session containers appear. So I split the scope construction out of StartSession into a MonitoringScope helper that returns both. StartSession keeps its behaviour on top of that helper, and the existing tests stay untouched.

The new test should pin the whole chain. It turns on the GC pressure inspection with a 500 ms time threshold, a 0.2 ratio threshold and an unlimited issue count. It wires a MonitoringProcessorFacadeProvider to the scope and makes a real RiderMediator. It calls OnProcessStarting for this very process and takes the StreamingFileHandle from the result. Then it asks a real EventPipeCollectorControllerProvider to create a CLR session with the returned CollectorParameters and the file's owner pid and handle. It pumps the dispatcher until exactly one session container shows up, within ten seconds.

To cause pressure, the test allocates a large object graph and forces blocking, compacting gen-2 collections every 20 ms for up to 30 seconds, or until an issue appears. It keeps the garbage alive so that the collections stay costly. Finally it asserts that an issue exists and that the first one has the kind GcPressure. The test depends on timing, so the deadlines are generous, and the loop exits early as soon as the issue arrives.